When loading a supply fails, the route sheet presenter only logs the error and carries on. The user can then get an empty route sheet in place of the missing one, or a crash when creating a new sheet. Printing errors are also swallowed silently. Users should see these failures, not misleading results.

Right now the catch around the supply load (probably GetSupply) logs ex.Message and swallows the exception. That leaves _supply null or stale. CreateNewRouteSheet then reads _supply.RouteSheetID without a null check, and the display path can render a blank sheet as if it were real data. The print catch logs only the message, without the exception, and tells the user nothing. So a failed print looks like a success.

In the load catch I rethrow after logging so the caller can report the failure. I'm inferring that ShowRouteSheet catches it and shows a message, and I still need to check that it does and that no other caller of GetSupply breaks. I also add a null guard in CreateNewRouteSheet, and for printing I pass the exception to the logger and show an error box. Tests should cover a failing load and a failing print.